This movement task in BehaviorDesigner always starts its timeout, even when the UseTimer option is off, so the task can be force-stopped unexpectedly. A timer left over from an earlier run can also stop a later run early. Separately, following a target side can index past the end of the destination offsets and throw. The timeout should honour UseTimer and apply only to the current run, and side-following should never index out of range.

Right now OnStart calls StartCoroutine(Timer()) on every start, regardless of UseTimer. After TimerTime seconds the coroutine sets forceStop, so the task is cut off even when the designer never asked for a timeout. Worse, OnStart resets forceStop to false, but a Timer coroutine from a previous start may still be waiting, and when it fires it stops the new run too soon. I want to gate the coroutine on UseTimer.Value. To tie each coroutine to its run, I'll keep an int timerRun that OnStart increments. The coroutine captures that value and sets forceStop only if it still matches. That is simpler than holding coroutine handles and stopping them, and it holds up across rapid restarts.

In the side-following branch, destinationOffset[followTargetSide] runs whenever t > Time.time. Nothing there checks followTargetSide against the list, which may be empty or shorter, for example before SetDestinationPoints has run when there is no Target. I'll add followTargetSide < destinationOffset.Count to that condition. Tests should cover three cases: no force stop with UseTimer off, a restart before TimerTime elapses not being cut short by the old timer, and an empty offset list not throwing.